The zombie launcher and the components around it are hard to read and maintain. They derive from a base class and rely on an event listener component that both have meaningless names. The launcher's public methods are just as unclear: M19, M20 and M21. Give these names that say what they do, so callers such as the player's death handling read clearly. Behaviour must stay exactly the same.

ZombieLauncherAttr, like many sibling components, inherits from T151. Its InitEvents looks up or adds a T78 component. Its three public methods are also opaque. M19 sets howManyZombies from the game settings and activates pooled zombies in a row. M20 returns isStarted. M21 decrements the count and deactivates the right-most active zombie. I'll rename the base class to EventsController, the listener to EventsControllerListener, and the methods to ZombieInit, IsStarted and KillZombie. The bodies stay untouched, including the existing IndexOutOfRange note about ZombiesCount.

This is a cross-project rename, not a local alias, so every subclass's base type and InitEvents must follow. The player controller's death path calls deathEffect.M21() and has to become KillZombie(). Any other callers of M19 or M20 still need a check. Unity serializes MonoBehaviours by script GUID, so renaming types should keep scene references if the .cs/.meta files move together. That is worth confirming. A test only has to show the project compiles and that killing the player still removes one zombie from the right.